When the player dies during a running story mission and presses Restart in the death dialog, he is moved to the general respawn place, not to the point the mission's step set for him. He should come back alive where the story step put him. Outside missions, the general respawn point should sit south of the shops, away from the street's monsters and the mission places.

Today `DefaultRespawnPlayer.SetOnRespawn` always copies `m_PlayerRespawnPlace`'s position and rotation onto the player whenever that field is set. A story mission's step has already placed the player at its own respawn point, so this default move overrides it. My fix is to skip the default placement while `MiniKostilMissionController.Can` is true and `I.HaveMission` reports a running mission. I prefer that to clearing or reassigning `m_PlayerRespawnPlace` per mission, because the step already owns the position and the default should just stay out of its way. In the scene builder I also give the respawn place an explicit point at (0, 0, -30), south of the shops, in place of the plain `Child` lookup.

The story scene test should cover the death flow directly. It advances the engine until the death dialog appears, takes `m_UIUserDialogMessagePanel` from `ManagerUserMessages`, presses the first button in its `Buttons`, and runs a bit longer. Then it asserts that the player is alive again and within 0.01 of (0, 0, -15), the point the step set.